Changes reported by the server reach only one processor, and the parts of the client that keep entities, such as lists and hierarchies, have no way to learn of them. Each of these parts should be able to follow the reports and refresh its own entities.

Right now `IEntityEventProcessor` has only `ProcessEntitiesChangedAsync`, and its summary says it brings the client's entities up to date itself. That means one class has to know every holder of entities, and holders cannot react on their own. I want the processor to pass changes on instead. Adding an `EntitiesChanged` event with `EntitiesChangedEventArgs` to the interface lets any consumer that gets the registered singleton subscribe. I prefer this to a hand-written subscribe method or a handler registry because it is the usual .NET pattern, and WPF-side code already works this way. I am rewording the interface summary to match.

The new implementation skips reports that are null or have no change logs. It calls each handler on its own and traces a failing one, so the remaining subscribers still get the report. Handlers run on the thread that created the connection, which matters for view models. Any other implementer or test double of the interface probably needs the event added. Tests should pin down three things: the event is raised once per non-empty report, it is not raised for empty or null reports, and a throwing subscriber does not block the others.